When the detail view starts up it reads its settings from mofp.ini. If that read fails partway through, the file stays open until the reader is finalized. Separately, the lower panel is sized from the upper panel's width, so it comes out far too tall. The file should be released on a failed read, and the panel should have its intended height.

The ini-reading block declares the StreamReader inside the try. It skips a number of lines and then parses values. When anything throws, the catch only sets fg to false. The reader is out of scope there, so it can't be closed, and the handle stays open until the reader is finalized. I'll hoist the declaration above the try, initialized to null, and close it in the catch with a null-conditional. The null check covers the case where the constructor itself fails because the file is missing. A using block or finally would be tidier, but the success path probably already closes the reader further down. That path needs a look before I restructure it, so for now I keep the change local to the failure path.

In the layout code, panel2.Height is set to panel1.Width, which reads like a copy-paste slip from the Width line just above. It should use MessP_H, which is probably the message-panel height defined elsewhere in the form. To check this, I'd start with a malformed mofp.ini. After startup the file should be free to edit or delete, and fg should be false. Then resize the form and confirm that panel2's height stays at MessP_H no matter what panel1's width is.